The customer helper still relies on the old tools library and the old utils namespace for logging and HTTP calls. Those are being retired across the project, so this class has to build against the replacement debug and web helpers. Nothing callers see should change. Names still come back in list order. The id lookup still ignores case and returns -1 when there is no match. Paged customer fetching still walks the service until it reports finished. Failures are still logged and reported the same way as today.

Right now the class imports LanlaLia.Utils and Jalmetec.Tools. Its three methods all depend on them. Every catch block logs through DebugHandler.Write. The fetch loop calls WebSync.http_get with a single URL argument, and get_customers takes an InstallationConfig resolved through the Utils using. The code also uses `return null!`, which only makes sense if nullable annotations are on here. The methods work, but they are tied to helpers that are going away.

The need is a dependency swap, not a behaviour fix. I'm removing both usings and bringing in System.Linq and Newtonsoft.Json directly. That lets the deserialize call read as JsonConvert.DeserializeObject instead of the fully qualified name. DebugHandler and WebSync will then probably resolve from PeltaVio, which stays imported. Their API differs. Logging becomes DebugHandler.write_debug(message, DebugType.ERROR), and http_get takes a second string argument. I'm passing an empty string, which I expect leaves the request a plain GET with nothing extra. I still need to check what that parameter means in the new helper before relying on that.

InstallationConfig still lives in LanlaLia.Utils. I could keep the using just for that one type, but a blanket import risks pulling in old names that could shadow the new helpers. So I'm qualifying the parameter as LanlaLia.Utils.InstallationConfig and dropping the using. The signature stays source-compatible for callers that already have the type in scope. I'm also switching `null!` to plain `null`. That assumes this file no longer builds with nullable warnings as errors, which I should confirm in the project settings. While here, I'm using explicit types and clearer local names such as customer_list, page_url and customer_data, and adding short doc comments. None of that changes what runs.

Behaviour to keep is specific. get_customer_names builds the list in input order. A null list or null element throws inside the try, gets logged with the existing message text (misspelling included), and the method returns null. get_id_from_name uses List.Find with OrdinalIgnoreCase, so the first case-insensitive match wins. A null name in the list throws, is logged, and the method returns -1, the same value as "not found". get_customers starts at offset 0 and appends "&offset=" plus the offset to the base URL. It reads the "customers" token, reads "finished" with a default of "true", deserializes and appends the page, then adds 100 to the offset. Any exception on any page is logged as "Getting customer list: …" and the whole call returns null, discarding pages already gathered. I'm writing comments next to these spots so the next reader sees the consequences, not to argue they are right.

Other files need the same treatment. Anything else calling DebugHandler.Write or single-argument http_get, or importing Jalmetec.Tools, has to move too. Otherwise the old library can't be dropped from the project references. The references themselves probably need updating so PeltaVio provides these helpers and Newtonsoft.Json is referenced directly. I still need to check whether PeltaVio also defines an InstallationConfig or Customer that could clash.

Tests should pin the unchanged contract. get_customer_names on a small list should return names in order, and on null input should return null. get_id_from_name should find "alice" when the stored name is "Alice", return the earlier id when two names differ only in case, and return -1 for an unknown name. get_customers is harder because WebSync is static. If the new helper lets responses be stubbed, the test should check that successive requests carry offsets 0, 100 and so on, that pages concatenate, and that a response missing "finished" stops after one page.